When a question about a resident is created or edited, the answer field cannot be filled in: it stays read-only in every mode. Staff need to record an answer while creating or editing a question, and that answer has to reach the server.

Today AnswerEditableFS.ReadOnly is set to (IsCreateNewMode || IsEditMode) || (!IsCreateNewMode && !IsEditMode). That is true in every mode, so the answer field can never be edited. Only the second half is the intended rule, so the fix is to keep just !IsCreateNewMode && !IsEditMode. I want to avoid reusing the question's lock condition. That one also locks the field once the question is answered, and applying it here would stop someone from correcting an existing answer. In the same view-model, the Bezugsperson list is loaded a second time for _bewohnerid even when it is still 0. That happens when the record is opened by FragenID, and the entries for resident 0 get appended to the list. I'll guard that call with _bewohnerid != 0.

The host test for the create-question flow should type an answer into lpFragen_AntwortTb before tapping lpFragen_Save. It should then assert that the Fragens record returned by UntilOnServer contains that answer text. The existing wait alone only proves that the question was saved.